Some lambda and loop variable names in the encounter manager are vague or misleading. One example is a loop over prefab scroll buttons that names each one `thing`, and another is a toggle callback that takes an unnamed `a`. These should become descriptive names so the code reads clearly and matches the naming used elsewhere, with no change in behaviour.

In `PopulatePrefabScrollList`, the loop that destroys the old entries of `m_prefabScrollButtons` calls each GameObject `thing`. Further down, the `viewStateButton.onValueChanged` listener takes its boolean as `a`, while the listener just before it, which calls `ToggleSelectedViewableState(index, isOn)`, already names the same kind of argument `isOn`. Neither name is wrong, but both hide what the value is. The data class that changes alongside this one fixes a worse case, where an inner lambda parameter named `action` reused the name of the outer loop variable. This is the same cleanup applied here.

I'm renaming `thing` to `item` and `a` to `isOn`. The new `isOn` sits in its own lambda, so I should check it doesn't collide with a local of the same name in the enclosing scope. The listener ignores its argument and only sets `encounterUnsaved` and calls `UpdateModelViewState`, so behaviour is unchanged. A compile check is enough here, with no new test needed.